Callers that need an extraction profile's full field set, meaning its own fields plus those inherited from parent profiles, have to rebuild it by walking the parent chain on every call. The class also lives in the `CEImport` namespace, but the UI code expects it under `VeltaRio.Settings`. We want the merged list available cheaply and the class in that namespace.

Today `LoadAllExtractionFields` builds a new list from `ExtractionFields` each time it is called. It then walks `ParentProfile` upward, stopping at null or at a self-reference, and adds each parent field whose name is not already present, compared case-insensitively. That is fine for a single call, but grids and view models probably ask for it repeatedly. So I'll add a lazily filled property that keeps the result after the first read, plus an explicit reset method. I am choosing manual reset over automatic invalidation because the fields and parent can change from many places. Editors must therefore call the reset after changing fields or the parent, and that still needs a look.

Moving the class into `VeltaRio.Settings` means it needs a `using CEImport` directive. Other files now alias `Dictionary` to `VeltaRio.Settings.ExtractionTypes.Dictionary` to avoid clashes. A test should check that repeated reads return the same instance, that a reset picks up newly added parent fields, and that name-shadowing still holds.